The colour type used by the theme interface and everything that reads it is named PelnoDor. The name is unclear and does not fit the project's naming, so it is hard to find and to understand. I want the color type to carry a clear, project-prefixed name everywhere it is used, with no change in theme behaviour. Theme colours, custom brand parsing and view models should all read the same as before.

The theme interface in the Gandalf namespace declares twenty colour roles, from TitleText and Brand to Success and Mellow, all typed as PelnoDor. AppTheme implements them as settable properties, and PageStyle uses the same type for its border, fill and background colours. Many view models expose it too, among them the finder pin colours, the onboarding and help item colours, and the badge colours. The custom brand manager builds colours with PelnoDor.FromHex. So the unclear name leaks into every layer, and it is what a reader meets first in the theme contract. I am renaming the type to GNColor, which is a plain and searchable name, and keeping every member, including FromHex. I am not wrapping or aliasing the old name, because a second name for the same type would keep the confusion alive.

The interface is only one piece. The type itself, AppTheme, PageStyle, the brand manager and each view model that holds a colour all have to move at once, or the build breaks. I still need to check for uses that the compiler cannot catch, such as XAML converters, platform renderers that handle the type by name, and reflection or serialization that depends on the type name. Behaviour should stay the same, so a useful test is that FromHex on a brand string produces the same colour as before and that the light and dark theme properties keep their values.